In `SaveLoad.LoadTankList`, the local list of loaded tanks is called `savedCars`, even though it holds `TankClass` entries read from the tank save file. The misleading name should be replaced with one that matches the data, so readers aren't confused. Behaviour must stay exactly the same.

`LoadTankList` creates an empty `List<TankClass>`. If `saveTankList.de` exists under `Application.persistentDataPath`, it opens the file read-only, deserializes a `List<TankClass>` into the local, closes the file and returns the list. The local is named `savedCars`, which says nothing about tanks and suggests a different kind of save. I'll rename it to `savedTanks` at its declaration, its assignment and the return. The rename fits with the other places in the project where vague locals get clearer names.

The name is local to the method, so callers and the serialized format don't change. The file path, the mode and share flags, and the fallback to an empty list when the file is missing all stay as they are. No test can tell the difference. At most, a check could confirm that a missing file still returns an empty list and an existing file still round-trips.